When several threads ask the provider for the connectionless (definition-only) adapter of the same ID at the same moment, and that ID is not cached yet, each thread can build its own instance. The second thread's insert into the shared cache then throws, and Execute reports it as an ordinary adapter failure. Concurrent first requests for one adapter ID should all get the same cached instance, with no spurious error.

The cache of connectionless adapters is a static Lazy<Dictionary<int, DataAdapter>>, so every provider instance and every loader shares it. The Lazy's default thread-safe mode only covers creating the dictionary. After that, the code calls TryGetValue and, on a miss, calls adapterLoader.CreateDefinitionOnlyInstance and then Add, with nothing guarding the gap between them. Two threads that miss on the same ID both create an instance. The second Add throws ArgumentException, and Execute wraps it like any other adapter error. Dictionary is also not safe for a concurrent write running alongside reads, so there is more at risk than the duplicate key.

I'll put the lookup, the creation and the Add under one lock on connectionlessAdapters.Value. Only one thread per ID can then create an entry, and every later caller finds it. ConcurrentDictionary.GetOrAdd is the obvious alternative, but its factory can run more than once under a race. We would still build extra adapters and throw them away, and it means changing the field's type. A plain lock keeps the field, the Lazy and the "first caller's settings provider wins" rule exactly as they are. The cost is that CreateDefinitionOnlyInstance runs while the lock is held, so creations for different IDs are serialized. That seems acceptable for a one-time creation per ID. The summary comment on the field and the inline comment need updating to describe the lock.

The settings-provider handling that follows the lookup stays outside this lock, so I'm not changing it here. A test should start many threads at once requesting the same uncached ID. It should assert that they all get the same instance, that nothing throws, and that the loader's create method is called exactly once.